When the underlay form processor is handed a window handle that has no managed control behind it, such as a native window, `IsFormRecognized` and `ProcessForm` fail instead of ignoring it. Such handles should simply not be recognized and should be left alone, and a test should pin that down.

Both `IsFormRecognized` and `ProcessForm` start by calling `Control.FromHandle` and then use the result directly. `IsFormRecognized` reads `dialogForm.Name`, and `ProcessForm` walks `dialogForm.Controls`. For a native window, `FromHandle` returns null, so both methods throw a null reference exception. The doc comment even admits these handles are "not covered". The processor is now guarding against null and returning false or returning early. What is still missing is a test that feeds it a real native handle rather than a `Form`'s handle.

I could pass `IntPtr.Zero`, but a genuine native window is a more honest test case. The suite probably runs under X, so I'll import `XOpenDisplay` and `XDefaultRootWindow` from libX11 and use the root window. That is a real native window with no managed control behind it. In the existing test, the root window should not be recognized, and calling `ProcessForm` on it should not throw. One caveat: `XOpenDisplay` returns null when no display is available, so the test depends on having one.